Opening and closing the overlay panels on the main form (search tools, divisor tension, dictionary, COM port selector, chip library, admin panel) slowly leaks resources. Every open builds a new panel, but a closed panel is never released. Each open also leaves behind a resize hook that keeps the old panel alive and keeps repositioning it. Tree search has a similar leak: every hit creates a new underlined font that is never released. In a long session this grows memory and GDI/handle use. Closing a panel or moving to a new search hit should free what the previous one used.

Each toggle method follows the same pattern. If its flag says the panel is open, it removes the control from Controls and clears the flag. Otherwise it builds a fresh UserControl1-style instance, centres it, subscribes an anonymous lambda to the form's Resize that re-centres that instance, brings it to front and sets the flag. The remove branch never disposes anything and never unsubscribes. So after N open/close cycles the form's Resize invocation list holds N closures. Each closure captures a detached control that keeps its window handle and child controls, and on every resize all of them recompute locations for controls nobody sees.

The fix has two halves. On close, I dispose the control right after removing it, so its handles are released. For the Resize hook, the lambda is currently anonymous and can't be removed, so I assign it to a local EventHandler, keepCentered, and subscribe that. To get rid of it, I tie the unsubscribe to the control's own Disposed event instead of storing handlers in form fields. That keeps each handler's lifetime bound to the panel it moves, needs no extra state per panel, and also works if something else disposes the control, such as the form tearing down its Controls collection. A single shared centring handler that walks every open panel is an option, but it restructures six methods for no real gain.

The admin panel branch is shaped differently. It returns early after showing the panel, and I can't tell from that block alone where it gets closed. I give it the same Disposed-linked unsubscribe. Its close path still needs a look to confirm it actually disposes the control, because otherwise the new unsubscribe never fires for it.

The search highlight leak is separate. Every hit assigns found.NodeFont a new underlined Font built from documentTree.Font. The next search restores the plain font but drops the old underlined one without disposing it, so each search leaks a GDI font. I capture the node's current NodeFont first, then set it back to documentTree.Font, and only then dispose the captured font. Disposing after the reassignment means the tree never holds a disposed font, even briefly. I also null out lastHighlightedNode so a later search that finds nothing can't dispose the same font twice. That captured font should always be the underlined one, since lastHighlightedNode is only set right after its NodeFont is assigned. If some other code changes that node's font in between, this would dispose the wrong object, which is worth keeping in mind. documentTree.Font itself is shared and must never be disposed here. I also update the comments on the toggle summary and on the highlight to say the closed control is disposed and the font is released on the next search.

Edge cases: toggling open again after close builds a new instance, so disposing the old one doesn't affect the reopened panel. The flags still flip the same way. A resize fired after close no longer touches the disposed control, because its handler is gone.

Tests should open and close each panel several times and check that the form's Resize subscriber count returns to its baseline. They should also check that the removed instance reports IsDisposed. For search, run two searches that hit different nodes and check three things: the first node's NodeFont is the tree font again, the font it previously held is disposed, and a search with no match after a hit clears the highlight without throwing.